In the import form, if adding a checked backup fails, for example because the database file it was checked against disappears first, the failure should be reported in the log. Clicking Save afterwards should not save anything. It should only warn that the database location is unknown, so a half-finished add never gets written.

The import flow runs in order: create a new database, pick a backup file, import it, then save. Selecting the import file checks the backup and records the database last opened under PWSettings.DatabasePath. If that file vanishes before btImport runs, the add fails. The form should put an "Error: " line into tbLog. After that, btSave must not act as though a database exists. The only feedback should be the single message "Database location unknown.", so nothing broken is persisted. The existing fix probably lives in ImportForm's import and save handlers, and I still need to confirm that the save path clears or ignores the location after a failed add.

The test should reproduce the failure directly. It builds one backup with the existing Backup helper and drives the form through DialogDriver. It deletes the file at PWSettings.DatabasePath between selecting and importing. Then it asserts two things: the log contains an error, and exactly one dialog message appeared with that exact text. As in the neighbouring tests, ApplicationTempPath is pointed at the test's CoreFolder first and reset to null at the end.